When a user edits a post-office login and saves it under a name already used by another login of the same environment, the app refuses the duplicate and shows a message. Under Mono the edit window then closes anyway, and the user's input is lost. After a refused save, the editor should stay open with the typed values intact, so the user can correct them or cancel.

Today btnSave carries DialogResult.OK in the designer. The save handler tries to undo that: on a failed IsStateValid() it sets DialogResult back to None, and otherwise sets DialogResult = OK before the save attempt even starts. Under Mono, setting DialogResult on a modal form closes it right away. So when the save is refused later in the handler, which is the duplicate-name case that clears toClose, the editor has already ended with OK. I'll drop DialogResult from btnSave in the designer and remove both early assignments. DialogResult = OK gets set only in the toClose branch, just before Close(). Resetting to None after the fact is not enough, because by then the close has already begun. A refused save then leaves the dialog result untouched, and closing with btnClose returns Cancel.

The test should edit "branch", rename it to "clinic" (an existing Doh login), press Save, dismiss the MessageDialogForm, and then read tbLoginName. It should still say "clinic". Closing the editor should return DialogResult.Cancel, and the stored settings should still list exactly "branch" and "clinic", so nothing was overwritten. Other dialogs that rely on a designer DialogResult probably need the same look.